The armory UI tests build every cell and popup by hand. Each test creates a bare component and then wires each serialized field to a throwaway child: the texture, the labels, the select, new and using markers, the league lock, the buttons. This wiring is copied across many test files and breaks whenever a component gains a field. Popup checks also live directly on the test world, and some setup has to be faked, such as the loading-scene camera. I want tests to get a fully wired component in one call. I want popup requests and notices checked through a single place, so the tests say only what they actually verify.

Right now the helper that builds the theme cell calls ArmoryWorld.Part eleven times. It assigns textureTheme, labelThemeName, labelThemeDesc, the leagueLock and its labelLeague, several marker GameObjects, and buttonSelect. Only then does it parent the cell under a "ThemeGrid" object and call SetCell. The change-agit test also sets Singleton<mfSceneManager>.Instance.loadingSceneCamera by hand before it runs. Popups are checked through world.WasOpened, world.OpenedData and world.LastNotice. The car skin, costume and gun tests repeat the same pattern with their own field lists.

The root problem is that each test holds its own copy of each component's serialized layout. I want one builder, Prefab.Make<T>(), that fills a component's reference fields with child objects generically. Tests then keep only what is specific to them. The car skin test still needs its grid and three status choices. The gun icon has to drop labelDPS because the score depends on the whole armory's data. The alternative the code itself suggests is adding more ArmoryWorld.Part-style helpers per component. That still scales with every field, so I am not taking it.

I also want popup bookkeeping moved under world.Popups, with WasRequested<T>, DataOf(name), LastNotice and Requested. Naming it "requested" rather than "opened" is more honest, because the tests only see the open request, not a real popup. The theme test then reads the FadeInOutData from DataOf("FadeInOutPopup") and invokes fadeInDoneCallback as before. I am dropping the manual loadingSceneCamera assignment. That probably means the world or popup tracking now covers what the fade path needs, and I still need to look at that path to confirm it.

Other files need the same treatment: the car skin, gun equip/swap and costume tests, plus ArmoryWorld and the new Prefab helper. The tests keep their present assertions. The theme test should still assert that buttonSelect starts enabled and that CHANGE_AGIT is sent with agit_master_id 2. The selection test should still check objectSelect.activeSelf and the expected notice through Popups.LastNotice. If the generic builder misses a field, these tests should fail loudly with a null reference, not pass by accident.